The variable names in the grid layout sizing code say the wrong thing. In the method that computes width, the total number of active children is held in a variable called a line count. In the method that sizes along the constraint axis, the number of lines is called a column count, and the resulting size is called a width even when the layout is vertical and it sets height. I want names that match what each value holds, so the sizing math is easier to read and review. Behaviour must stay exactly the same.

In the first method, `lineCount` is set from `_containerRectTransform.ActiveChildCount()`, plus one when `isPlus1` is set. That is a child count, not a line count. It is then used as the default `columnCount`, or divided by `constraintCount` when the constraint is `FixedRowCount`, so the name hides what is really being divided. In the second method, `columnCount` is ceil(childrentCount / constraintCount). That is the number of lines along whichever axis is being sized. `width` is that count times cellSize plus spacing, and it goes into either the x or the y of `sizeDelta` depending on `isVertical`. When vertical, "width" is really a height. The comment above it already says "lines", which supports calling it a line count.

I'll rename these locals: `lineCount` becomes `childCount` in the first method, `columnCount` becomes `lineCount` in the second, and `width` becomes `size`. I'm not touching `childrentCount` or the comment typos, to keep the change small. All of these are method-local, so nothing outside the file depends on them. The arithmetic, the cast to int via Math.Ceiling, and the sizeDelta assignment stay exactly as they are. The worked examples in the comments, that 7 children with constraintCount 3, cell 100 and spacing 10 give 330 on the right axis, and that 7 children in 2 fixed rows give 4 columns, should still hold unchanged.